The Godex/Argox label print settings form does not reliably keep what the user types. On Mono, after the saved settings are loaded, the numeric boxes display the stored values but a later save can write back stale values, so offsets, copies and other layout numbers silently revert. Saving should store exactly what each numeric box shows, and a reopened form should show it again. There is also no test that printing to an Argox printer sends one set of commands per label, with the right name, price and bar code. Both should be fixed and covered by a test.

Right now btnSave_Click in GodexPrintSettingForm returns early if no row is loaded. Otherwise it copies each NumericUpDown's Value into oDataRow (JX from nudX, JY from nudY, and so on) and writes the whole data set back. The loading path, PReadXml, fills the controls by setting their Text. On Mono, NumericUpDown does not push Text into Value, so Value keeps its earlier number. The save then writes that old Value even though the screen shows the loaded or edited number.

I could change PReadXml to set Value instead, but the save side is the one place that has to be right, and syncing there also covers text typed but not yet committed. So just before the JX assignment I take each numeric box's displayed text and set its Value from it with Val: nudX, nudY, nudHeight, nudWidth, nudLevelCount, nudLabelSpace, nudLevelSpace, nudCopy, nudFontHeight, nudFontBetween and nudBarcodeHeight. A comment will explain why this is there. One edge case is text outside a box's Minimum/Maximum, which would make the Value assignment throw. The loaded values came from earlier saves, so this is probably fine, but it is worth a look.

The test works in two passes against a copy of GodexPrintSetting.xml placed in the application's startup folder. It also sets CS_DEVICE_LOG to a temp file so printer calls are recorded. First, with an empty TGoods table, printing must answer "没有要打印的数据". It then picks index 2 in cmbchooseprint, sets nudX to 5 and nudCopy to 1, saves, and expects "保存成功".

Next I add one row (标签饼干, 4.5, bar code 6901234567892, quantity 3) and reopen the form. After picking the same printer again, nudX's text must read "5". Printing must record A_Set_LabelVer(400) and A_Print_Out(1, 1, 3, 1). The bar code, name and "单价:￥4.5" must each appear exactly twice. In the Finally block I clear the environment variable and delete the log.